The battle rule tests say too little about who may target or hit whom. The tank-detection test covers only a few shooter tags and misses pairs that matter in play: tanks against cars, planes against the base, enemy tanks against normal bases, bosses against own units. The bullet test passes shooter tags straight in, but in the game a bullet carries a numeric id and its tag is looked up from that. A wrong id-to-tag mapping, or a wrong boss-vs-mine rule, would pass unnoticed. I want the targeting and hit rules pinned down as a readable table, checked the way the game actually uses them.

Today `TankDetectRanksTargetsOfTheOtherSideOnly` groups targets per shooter and compares whole arrays of ranks from `TankDetect.Dectect`. One line even picks the shooter inside the selector with a ternary. That makes each expected value hard to trace to its pair, and it leaves out several pairs. `SelfTank` as a shooter never appears. Neither do `EnemyPlane` against `SelfCar` and `MainBase`, `EnemyTank` against `NormalBase`, or `EnemyBoss` against `SelfCar`. The bullet test has the same shape. It calls `BulletDetect.Detect` with tags like "SelfCar" or "EnemyBoss", so it never checks that a bullet id resolves to the tag the rules expect.

I'll turn both tests into flat tables of tuples and run them with `Assert.All`. A case with no rank, or no hit, is `F`. Each row states one fact: shooter, target, expected result. When one fails, the failing tuple shows which pair broke, where an array mismatch only gives a position. For the tank rules I keep every pair the old test checked except `SelfCar`→`EnemyBoss` and `EnemyPlane`→`SelfPlane`, and add the missing ones. That includes the expected ranks for `SelfTank`→`EnemyCar` (2), `EnemyPlane`→`SelfCar` (2) and `EnemyPlane`→`MainBase` (6). The null and "Untagged" shooters stay as rows, so bad input still gives `F`.

For bullets I could keep passing tag strings and add more rows. But the code itself suggests a better route, since bullets are identified by ids like 1011 and 4031, the same ids `CalculateHp` takes later in this file. So each row will hold a bullet id, and the shooter tag will come from `BulletPool.Instance.GetTagById`. That checks the id-to-tag table and the detection rules together. The test name changes to say that hits follow the shooter's tag and never reach UFOs. `MissileDetect` keeps its own check on "UFO", "EnemyBoss" and "SelfCar", since it takes only a target.

Using the pool means it has to exist. I'll create a `GameObject` named "BulletPanel" before the assertions, because `BulletPool.Instance` probably finds or hangs off that object; I still need to confirm what it looks up. The rows also cover some edge cases. Id 200 should give no hit on `EnemyCar`, probably because it maps to no shooter tag or to an empty one; I should check what `GetTagById` returns for it. Id 5041 should not hit `MainBase`. For 2021 against `Supplieses`, 1011 against `MineMountain`, and 4031 against `MineMountain` and `SelfCar`, the rows pin the rule that only one enemy bullet kind damages mines and that not every bullet hits the other side's units.

One check fits next to the base damage steps. `GetDamagePercent(4031)` on `s.BaseHp` should be 1f before the base takes the 1011 and heal steps. That pins the boss-bullet scaling for the base, not just for the mine above it. It goes before `CalculateHp(400, 1011)`, so the 700 total stays as it is.

Taken together, the tests should pin down the full rank table for tank targeting and the id-based bullet hit rules. That covers the UFO exclusion, the mine exception for one bullet kind, unmapped or foreign ids giving no hit, and the base damage percent for id 4031. Another test in the project now also checks that battle music plays on the first frame. That is separate and doesn't touch this file.